The CRM route test in the tools tests ticks partners two ways at once: it writes "True" into the selection column and also selects the row. Ticking should happen only the way a user does it, through the grid's check-box selection, so the test checks what the route screen really expects of the grid.

Today the `oznaci` helper finds the partner's row by `colP_SIFRA`, sets `colSelect` on that row to the string "True", and then calls `SelectRow`. Probably the route screen takes its stops from the grid's selected rows, and the check-box column only shows that selection. If so, writing the cell value by hand does not match what a user does. It may also hide whether selection alone reaches the saved route, or interfere with the tick when the grid keeps the check box and the selection in step. The new editor tests describe the route the same way, with partners ticked in the check-box column and saved in the order they were ticked.

I keep `SelectRow` and drop the direct cell write, rather than doing the opposite, because a selected row is what the saved route should come from. One edge case remains: if `LocateByValue` finds no row, selection silently does nothing. The later asserts on the route's stops and their order (K2 before K1, and so on) still have to catch that. Whether the screen really reads the selection and not the cell value still needs a look.